Queries that use the codename function on a Blaise data source go wrong. Such columns fail to get a string type or a correct position when records are read back. Codename items should resolve and read like the status function does, consistently with query building.

In this file, two switches on the column's function type check for FunctionTypeEnum.Name. The first picks the column data type through DataRecordHelper.GetColumnDataType with the code-name flag set. The second looks up the reference column's position in the schema table. Elsewhere, query building tags codename post-query items as FunctionTypeEnum.CodeName, and that value was formerly spelled Enum there. DataRecordHelper's default-value switch now also uses Status and CodeName in place of Function and DataLink. So these two branches probably never match what the builder produces now. Codename columns then fall into the default path and get the field's plain type and the wrong position handling.

The fix is to branch on CodeName in both places, so the reader and the builder agree on one name. Adding an alias would keep several names for the same idea, and the builder side has already settled on CodeName. I still need to check that FunctionTypeEnum really defines CodeName and that no leftover references to Name, Enum, Function or DataLink remain in files I haven't touched. A test should select codename(field) on an enumerated field and assert two things: the returned column is a string carrying the category name, and it lines up correctly next to stream columns.